The large counter window lets the controller time go out of range. Typed times below zero or past the end are accepted, and very large ones overflow. Expert-mode arrow keys also step past either end. Shift+wheel up keeps shrinking the digits with no lower limit. All of these should stop at the ends the way the plain wheel does, and tests should cover them.

The counter's Return handler parses the typed text, scales it to tenths of a millisecond (times 10, 10000 or 600000 by unit) and casts straight to int. A huge entry therefore overflows, and a negative or past-the-end value is stored as is. The expert-mode large step adds or subtracts TmpLargeStep × stepTime with no bound. In the Return handler I cap the double at int.MaxValue before the cast, and in both places I then clamp the result to 0 and FrmController.maxEndTime. Shift+wheel up takes one point off the font each notch, so I return early once the size is at or below 1.

To test the font limit, largeCounter_MouseWheel has to see Shift held. Control.ModifierKeys under Mono reads XplatUIX11's keyboard key_state_table, so the test helper sets the ShiftKey entry through reflection. The tests should pin both typed extremes, one step past each end, and the font ending between 0.1 and 1 after 30 notches.